The register model classes for the Rlid1 axis, such as the axis array, axis signals and axis commands, are each defined twice. A hand-maintained definition and a generated one both declare the same constructors, factory methods, shadow field and overrides, and the two disagree on the type of the element count. The goal is a single consistent definition per class, so the generated and hand-written pieces combine cleanly. Adding new generated register types should not cause conflicts.

Today the hand-written AxisArray is a plain sealed class with its own shadow field, a private constructor and a CreateAxisArray factory. Both take the array length as an Int32. The generated AxisArray file declares the same class as partial and repeats the shadow field, the constructor and CreateAxisArray, but with a uint count. It also repeats the ShadowOffset and IsCommittable overrides. Two competing definitions cannot coexist. Only one copy should own the construction logic, and since the hand-written side owns this version, I strip the duplicates out of the generated partials. That leaves them holding only what is truly generated: the _axisSingleSize constant for AxisArray, and the Diagnostic properties for AxisSignals and AxisCommands.

On the hand-written side, AxisArray becomes partial so it merges with the generated half. Its length parameter becomes UInt32 in both the constructor and CreateAxisArray, matching the uint count the generator uses and the unsigned offsets, so callers no longer mix signed and unsigned. AxisSignals and AxisCommands get the same cleanup in their generated parts. Their hand-written counterparts still need a look to confirm they are declared partial and keep the shadow handling and overrides. Callers passing an int length to CreateAxisArray will probably need updating. A test should build an AxisArray with and without a shadow and check that the offset advances by the shadow's SingleSize. It should also check that ShadowOffset points at the shadow and that IsCommittable is true only when a separate shadow exists.